The wrapper code is cluttered with `(int)` casts. Every place that reads a sequence attribute or checks a constraint's type has to cast the identifier to an integer first. This happens in the `*EnabledWithAttribute` properties, the `Get*ElasticityAtTime` helpers, the distance-joint rendering checks and the timeline icon lookup. The casts add noise, hide the meaning, and make it easy to slip when adding a new attribute.

I want `SequenceAttributes` and `ConstraintType` identifiers to be usable directly wherever an integer index or type code is expected. Behaviour must not change: every attribute index and type code must keep its current numeric value.

Right now, each property in this wrapper that combines a flag with a sequence attribute calls `EnableWithAttribute(flag, (int)SequenceAttributes.X)`. `LinearMotorEnabledWithAttribute`, `AngularLockEnabledWithAttribute` and the range variants all follow this pattern. Each elasticity-at-time helper calls `GetValueAtTime(time, value, (int)SequenceAttributes.Y)`. `GetRangeElasticityAtTime` is the one exception: it passes three indices, the shared `RANGE_ELASTICITY` plus the linear and angular ones. Elsewhere, `CType` is compared against `(int)ConstraintType.DISTANCE`, `HINGE`, `PRISMATIC` and so on. These helpers take plain integers, so every call site pays for the cast.

The need comes from a mismatch between how these identifiers are declared and how they are used. They are only ever consumed as integers: as attribute indices and as type codes. The code also compares `CType` against raw literals, as in `CType == 2 || CType == 1` in the motor-enabled getters, and compares `m_type` against `1` in the range-enabled branch. That tells me `CType` stays an int. So the cleanest fix is probably to make `SequenceAttributes` and `ConstraintType` expose integer constants under the same names. Then each call site reads `SequenceAttributes.RANGE_ENABLED_LINEAR` or `ConstraintType.DISTANCE` directly, and every cast can be dropped.

I considered two alternatives. One is to add overloads of `EnableWithAttribute` and `GetValueAtTime` that take the enum type. That would clean up this file, but the `CType` comparisons in the rendering and timeline code would still need casts, and the helper surface would double. The other is to make `CType` return the enum type. That ripples much further: the literal comparisons against 2, 1 and 0 would break, and so would the static `StringFromValue` overload that takes an `int ctype`. Turning the identifiers into integer constants keeps every signature as it is.

The main risk is any code that relies on these being real enums. That includes `switch` statements over the enum type, `Enum.GetValues` or `ToString()` on the values, and parameters or fields typed as `SequenceAttributes` or `ConstraintType`. Each of those still needs a look across the project, and may need adjusting once the identifiers are ints. Every numeric value must stay exactly what it is today. These indices address sequence data and select behaviour, so a shifted value would silently read the wrong attribute. That matters most for the three-index range-elasticity call, which must keep its order: shared, then linear, then angular. The `CType` gating in the motor-enabled getters and the `m_type` branching in the range-enabled property stay as they are.

Beyond this file, the same cast removal has to happen wherever these identifiers are used. That includes the `CType == ConstraintType.DISTANCE` checks in hook rendering and triad placement, and the icon selection in the timeline control. The redundant `(int)CType` passed to the static `StringFromValue` can go as well, since `CType` already fits the `int ctype` parameter. Other call sites across the project probably carry the same casts, and the build will flag any I miss.

A test should pin down the numeric value of each `SequenceAttributes` and `ConstraintType` member against a known table, so a renumbering fails loudly. It should also check that, for a constraint with a given `CType` and flags set, the `*EnabledWithAttribute` properties and the `Get*ElasticityAtTime` results are identical before and after. The range-elasticity case should cover both a linear and an angular constraint.